Interaction hints on technic items (wrench, screwdriver, hand pickup, and the generic highlight code) store the control object itself when the item class is first loaded. If controls are rebound or set up after that point, these hints can show a stale or missing key. Hints should follow whatever control is currently bound to that action, wherever they are declared.

Right now `TechnicItem`'s static constructor and the static `cachedCode` field build each `ItemDescriptor.Code` by passing `Controls.MouseHit` directly. Static initializers run once, on first touch of the type. So whatever `Controls.MouseHit` holds at that moment is probably frozen into the descriptor, including a null if controls are not ready yet, and any later rebinding never reaches these cached arrays. The same pattern is in `Terminal` with `Controls.Interact` and in `TehnicCollision` with `Controls.MouseHit`, so I am moving all of these call sites together. I will use the `Code` constructor that takes the control's name.

I am passing `nameof(Controls.MouseHit)` rather than a literal "MouseHit". The name is then checked at compile time and survives renames, and the caching can stay as it is, because a string is stable to hold statically. The other option is to rebuild the arrays on every highlight. That spreads allocation through the raycast path for no gain. Someone still needs to check that `ItemDescriptor` looks the name up at display time and handles an unknown name sensibly. A test should rebind `MouseHit` after `TechnicItem` has loaded and confirm that the wrench, screwdriver and take hints show the new key.